The progress-state enum that every work handler reports has grown several names for the same two outcomes. The FSO uploader speaks of COMPLETED and TERMINATED, the firmware-upload handlers of Success and Error, and other code of SuccessfullyFinished or Ok. Callers cannot tell whether these are really distinct states, and a comparison against the "wrong" success name quietly reads as failure. I want one success state and one failure state used everywhere, so that results compare reliably across uploaders and the step runner. The FSO handler's connection-event check should use the current event type name.

The FSO work-handler step provider returns a WorkHandlerResult from every step. Today that value comes from ProgressState.COMPLETED, or from ProgressState.TERMINATED, either alone or together with a message. This applies to CheckConstraints, the reset, read, write and reboot steps, ReturnFailedState, and WriteFile. Elsewhere the same enum is read through other names. The base firmware upload handler uses Success and Error. The FSO status check compares against SuccessfullyFinished. The step runner treats anything other than Ok as the end of the run. The WorkHandlerResult conversions fall back to Error when the result is null. So one concept is spelled four ways, and the runner's "first step that does not report Ok ends the run" rule only holds if Ok and COMPLETED really are the same value.

I am collapsing these into a single pair, Succeeded and Failed, and not keeping the old names as aliases. Aliases would let the drift continue, because a reader of a comparison like Status != SuccessfullyFinished cannot know it also covers COMPLETED. With one name per outcome, every comparison in the runner, the status check and WriteFileWithRebooting says what it means. Because the old members go away, any leftover use fails to compile instead of misbehaving, which is the point.

In this file the edits are mechanical. Every successful step return becomes Succeeded. Every failure becomes Failed: CAN server missing, drive not specified, unreadable package file, ReturnFailedState, the write failure, and the reboot failure in WriteFileWithRebooting. The comparisons in WriteFileWithRebooting flip names but keep their shape. An initial write returns early only on Succeeded. After each CheckConstraints, a null or non-succeeded result is handed back unchanged. I keep the semantics where some failures finish the progress bar (ReturnFailedState) and others deliberately do not (the package read and WriteFile), since the retry in WriteFileWithRebooting depends on that.

The connection-event handler that releases _operationFinished compares against ConnectionEventType.ConnectionActive. I am switching it to ConnectedStatusChanged to match the event type as it is named now. The comment there says only a transition to active should release the wait. I still need to check whether ConnectedStatusChanged is raised only on that transition or also on disconnects. If the latter, the check needs the connected state as well, not just the event type.

Other places must move in step. These include the implicit conversion to ProgressState and ToProgressState, whose null fallback becomes Failed. They also include the base upload handler's reconnect, port-access and close-connection paths, the FSO status-check flow, the step runner, and the memory-SP handler. Anything that serializes, logs or maps the enum by name, such as UI text keyed on the state or persisted values, probably needs a look too. Integer values may shift if members were removed from the middle of the enum.

Tests should pin down a few behaviours. The runner stops at the first step whose status is not Succeeded and returns that result unchanged, including null. A null WorkHandlerResult converts to Failed. In WriteFileWithRebooting, a successful first write returns immediately. A failed CheckConstraints result, or a null one, is passed through unchanged. A failed reboot yields Failed with the RebootDriveError text. ReturnFailedState finishes the progress bar and reports Failed with the given message. For the connection handler, a test should fire the relevant event and check that the wait is released only by the event meant to release it.